The quest info window tests in JobTests repeat the same two steps every time they exercise the window. Each one sets PlayMaker's global "mlanguage" string and then sends a "QuestWindowCtrl" message to the window. This pairing is duplicated four times across the two tests. That makes the tests noisy to read and easy to get out of step, for example by setting the language and forgetting to send the message. I'd like the tests to express each step as one call taking the language and the message. Every assertion should stay as it is, so coverage does not change.

Right now InfoWindowShowsThePieceInTheLanguage and InfoWindowKeepsWhatItDoesNotKnow each drive the quest window twice. Every time, they write FsmVariables.GlobalVariables.GetFsmString("mlanguage").Value and then call window.SendMessage("QuestWindowCtrl", ...). The combinations are english with "open,p03", spanish with "close,p10", english with "open,p99", and french with "open,mito". The two lines always belong together. The language has to be set before the message goes out, because the window reads "mlanguage" when it handles the message. That ordering is an implicit contract the test body keeps restating.

I'll add a small private static helper next to the existing QuestWindow and Text helpers. It takes the window, the language and the message, sets the FSM string first, and then sends the message, which is the same order the tests use now. I'm choosing a plain static method over a setup fixture or parameterised theory. Each test changes language partway through and asserts between the steps, so a fixture would not fit. A theory would also split the deliberate before/after sequences, such as the french case that checks the button label is left as "Spanish" from the prior english call. Keeping the window as a parameter, rather than calling QuestWindow inside the helper, keeps the second call acting on the same window. That is what the label-persistence assertion depends on.

No production code changes. Every assertion stays exactly as it is, including the Contains/StartsWith checks, the StringTable comparisons, the scrollbar value, and the "RPAOpen" animation check. The existing comment about other languages falling back to Spanish also stays. The tests themselves are the check: they should pass unchanged, which shows the helper reproduces the old ordering. If the helper set the language after sending, the english/spanish assertions would fail.